Injecting a saved BSP back into a PC map writes its reflexive pointers wrong. A BSP has its own magic, stored in the scenario's BSP block. But injection rebuilds each reflexive from the map's Magic plus the meta offset. On real maps those two values differ, so every reflexive inside an injected BSP points to the wrong place and the level breaks. Our editor tests miss this because the test BSP's magic happens to equal its offset plus the map Magic. Injected BSP reflexives should come out relative to the BSP's own magic, and the tests should catch it when they don't.

When meta is injected, the "Reflexive" lines of the data file are relative values. The injector seeks to the field at the value plus TagInfo.MetaOffset. It writes back the value plus TagInfo.MetaOffset plus HaloMap.Magic. That is right for ordinary tags. A BSP, though, is addressed through the magic in the scenario's BSP block, not through the index magic. Saving already records that value on a "BSPMagic" line. Injection ignores it for reflexives, so for an sbsp tag it writes pointers in the wrong address space.

The BspMap fixture hides this. It sets the BSP block's magic to magic plus IndexHeader. It writes the reflexive at BSP offset 8 as that same base plus 32. With the BSP at IndexHeader, the BSP magic and MetaOffset plus Magic are the same number. So the old injection formula gives the right answer by accident, and the old assertion of &H40440000 - 64 + 32 passes. I want the fixture to look like a real map. I will give the BSP block a magic of &H4E000000, a value unrelated to the map's Magic, and write the reflexive at 8 as &H4E000020, which is BSP + 32 in that space.

For the fix, the value written for an sbsp tag should be the relative value plus the BSP magic recorded with the saved file. That magic probably comes from a helper that reads the BSPMagic line for the file being injected. It should not be MetaOffset plus Magic. The seek position stays the value plus MetaOffset, because the field's location in the file is unchanged; only the pointer's meaning differs. I could also work the BSP magic out from the scenario block at injection time. But the saved value is what the relative values were computed against, so using it keeps save and inject consistent even if the scenario changes.

The test needs three checks. First, saving writes "BSPMagic|" followed by &H4E000000, which shows the block's magic is stored as read and not worked out from the offset. Second, after injection the word at IndexHeader + 8 is &H4E000020. Third, the other checks still hold: the poked &H55 at 40, the dependency at 20 now naming bitmaps\two's identifier, and the marker at 64. Those confirm that only the reflexive's base changed. The existing tag-name and scenario checks after LoadMap stay as they are.

Elsewhere, the model-editor check is being tightened so the mode GUI opens only for "mode" on version 5 or "mod2" on version 7. The HHT tests get a case for that. It is separate from this fixture.